The static list that holds the transient overlay entities is called `_tr`. The name tells a reader nothing. The code that registers overlays, the code in Clear that erases and disposes them, and the comment on the topmost marks all refer to it, so the name forces people to hunt for what it means. It should get a self-explanatory name, with no change in behaviour, including the public TransientCount count.

Right now `_tr` is the `List<Entity>` that every Main-mode overlay is added to right after `AddTransient`. Clear walks it, erases each transient, swallowing any exception, disposes each entity, and then empties the list. `TransientCount` exposes its count. Its XML comment says the count covers only the Update and Highlight overlays and never the markers from ShowMarks. The ShowMarks comment also names the list when it explains that the topmost marks are kept out of it. The short name is the only part that is hard to read. I'm renaming it to `_transients`. That matches the section header about transient overlays and the public `TransientCount` property.

This is a pure rename of a private static field. I'll update every use: the declaration, the `TransientCount` getter, the add in the drawing helper, the loop and the final Clear call, and the comment in the mark-drawing code, so the comment still points at a real name. The public surface stays the same, so callers of `TransientCount` don't change. In the same pass I'm making the `Ci` comments in the pipe and label classes describe it as a colour key (World.Key) rather than a legend index, which is also documentation only. No new test is needed. Existing behaviour around Clear disposing every registered entity and resetting the count to zero should stay as it is.